Connection password modes are stored as bare integers in Connection.DatabasePasswordMode and Connection.ServerPasswordMode. The code has to compare them against magic numbers, and readers have no way to tell what 1, 2 or 3 mean. The service layer needs named, documented values for these modes so that connect and prompt logic reads clearly.

Today the modes exist only as numbers on Connection. For the database password, 1 asks on every connect, 2 connects with none, and 3 takes the output of a shell command. For the SSH server password, 1 asks and 2 connects with none. New work around connection sources has to branch on these modes, for example when prompting for a missing password, and I don't want to scatter literal 1/2/3 checks through it. I'm adding two enums beside the other service types in the MelsaVel.Source.Service namespace, with explicit values so they cast straight from and to the stored integers. I'm not changing the property types on Connection, because that would ripple into persistence and serialization, and that code still needs a look.

I keep the two enums separate because the server side has no command mode, and one shared enum would allow a value that makes no sense there. A stored integer outside the defined values still casts without error, so callers should compare against named members rather than assume a cast is valid. A test should pin the numeric values: ASK_INITIAL is 1, NO_PASSWORD is 2 and CMD_COMMAND is 3. Renumbering them would quietly misread saved connections.